A camera button on the left toolbar does not reliably play its camera's live video. This happens when the button has been pushed into the strip's overflow, and on Mono it also happens when the camera button that last used the shared camera menu has since been deleted. Clicking such a button should open the camera menu, show it properly, and play the live stream of that button's camera. This matters because operators with many hardware buttons, or who remove buttons, get the wrong camera or none. The test should click the way a user does with the mouse, not call internals.

The existing test in VideoAndEventsTests adds a ToolStripButtonHardware for camera 91 to tsLeft. It then calls the strip's protected OnItemClicked through reflection, because PerformClick does not raise ItemClicked. After that it calls ShowDropDown on the button and on the camera menu item, and uses PerformClick on the first sub-item. That path always reaches ItemClicked, which is probably where ItemClickedRedBr gets set for toolbar buttons. So the test passes, but a real user can still hit paths it never covers.

There are two such paths. First, a button in the overflow is clicked inside the overflow drop-down, not on tsLeft itself, so the strip's ItemClicked never comes and the camera number is never set. Second, all camera buttons share cmsCameraFromToolstrip. On .NET, dropping the menu down makes the showing button its owner. Mono leaves OwnerItem on the last button that was given the menu, and that button may already be removed from tsLeft and listToolstripButtonsHardware. The menu then belongs to a dead item, which probably explains the menu failing to open or paint.

I fix both where they happen, not by wiring another handler onto the overflow drop-down. ToolStripButtonHardware overrides OnDropDownShow to set DropDown.OwnerItem = Me before calling the base. This gives Mono the .NET behaviour for every kind of button. In tsmiCamera_DropDownItemClicked, in the "cmsCamera", "cmsCameraFromToolstrip" case, I set ItemClickedRedBr from cmsCameraFromToolstrip.OwnerItem when that owner is a ToolStripButtonHardware. The number then comes from the button that actually dropped the menu, whether ItemClicked fired or not. The type check does not leave the cmsCamera context menu alone, since it reads cmsCameraFromToolstrip's owner whichever menu was clicked, and that owner may be a toolbar button. The door and other cases are untouched, so the comment there must now say that the camera number is set as well.

The test has to drive the real mouse path. I add a helper, subClick, that invokes Control's OnMouseMove, OnMouseDown and OnMouseUp on the strip at the item's centre and then pumps messages. The scenario adds a second camera row, 92 "cam-8", to gdtCameras. It puts button 91 in overflow with ToolStripItemOverflow.Always, and adds and then deletes a button for 92 so the shared menu is left with a stale owner. It then clicks the overflow button, button 91, the camera menu item and its first entry.

The test must pin that exactly one video opens, with address "rtsp://op:pw@127.0.0.1:7001/cam-9". It must not be cam-8, which would mean the stale owner won. It must not be empty, which would mean the overflow click never set the number. The Finally block already closes videos and removes buttons. The deleted 92 button is removed inside the test, so the cleanup loop should not trip on it.